The polyline annotation constructor works out its rectangle through an opaque helper named myo, which is pulled in through the XInvocation namespace. It should compute its bounds from the vertices with a 0.5 margin, as the polygon annotation does, so the stroke is never clipped. The computation should also be clear and kept in one shared place.

Today PolylineAnnotation sets EntryRect by passing the vertices and a 0.5 margin to myo. That name says nothing about what it computes, and it is the only reason the file imports WebAlvetor.ABCpdf14.XInvocation. PolygonAnnotation does exactly the same thing, so the two should share one readable helper. I'm adding GetVerticesRect as a private protected static on the shared base class so both subclasses can reach it. It walks the flat x, y pairs and takes the min and max of each axis. Then it widens every side by the margin and builds the result with XRect.FromSides. Once both call sites use it, the XInvocation using can be dropped from each file.

There are edge cases. An odd trailing coordinate is ignored because of the i + 1 < Length guard. An empty array leaves the MaxValue and MinValue sentinels in place, so I should check what callers expect there. A test should pin the rect for a known set of vertices to min − 0.5 and max + 0.5 on each side, for both the polyline and the polygon.